When the user cancels an initial-seed search while a found seed is being recalculated and shown in the grid, the cancel can be lost. The search keeps running instead of stopping. Cancelling should always take effect, even if a hit is being reported at that moment. Each found seed should still appear in the grid exactly once.

The form polls a shared block of unmanaged memory. Offset 0 holds the seed and offset 4 holds the state. When the form sees RECALC_REQUEST it reads the seed, calls initSeedSearch.Recalc, and adds the row through a synchronous Invoke. Then it writes NONE to the state with a plain store. That store does not care what the state holds by then. If a CANCEL_REQUEST was written while the row was being added, NONE overwrites it, the searcher stops waiting, and the cancel is gone. The searcher side has the same race: it checks for cancel and then writes RECALC_REQUEST as two separate steps.

I'll fix both sides with compare-and-swap on the state word instead of adding a lock. The two sides share raw memory, not a managed object, and the searcher's hitLock only orders the worker threads among themselves. On the form side I reset to NONE only if the state is still RECALC_REQUEST, so a cancel written in the meantime stays. On the searcher side I write the seed first and then move NONE to RECALC_REQUEST only if the state is NONE, returning otherwise. Writing the seed first keeps the form from reading a stale seed. The state word is cast to Int32 because Interlocked works on signed ints. A test should cancel while a hit is being handled and check that the search stops and that each seed appears in the grid once.